When I type or paste a path into the default list file box instead of using the browse button, the path is checked but never saved. After restarting, the old setting comes back. A valid typed path, or a cleared box, should be remembered just like a file picked through the browse dialog.

Today, in this form, the DefaultListFileDXF setting is written in only one place: the browse handler, for a .DXF or .NCD file. The textbox's validating handler only shows or clears an error on errorProvider. It flags a non-empty path that File.Exists rejects, and it accepts an empty path. It never sets e.Cancel, and it never touches the settings. So typed text is thrown away even when it passes. The simplest fix is to store the text and call SaveSettings in the branch that clears the error, which covers both an existing file and an empty box. An invalid path stays unsaved, so a bad value cannot land in the settings. I am not blocking focus with e.Cancel, so the existing behaviour stays as it is.

The comment in the browse handler currently says typed text is never saved, so it and the comment above the check need rewording. A similar validating handler in another form needs the same change. A test should pin down three things: a typed existing path persists, an empty box persists as empty, and a nonexistent path shows the error and leaves the earlier setting untouched.